On the Altitude & Azimuth star chart, the mount controls share one toolbar with the layer toggles. These are goto selected object, slew to a typed RA/Dec, plate-solve the scope position, and the last-selected-object label. The toolbar holds many layer buttons, so the mount controls sit at its far end and can be crowded out of sight or hard to find. I want the mount controls on a toolbar of their own, shown under the layer toggles only when ASCOM is enabled in the settings and hidden entirely otherwise.

Today the chart form's designer code puts everything into toolStripLayers. It holds the fifteen layer toggles from showStars through btnShowMyObjects, then toolStripSeparatorScope, then btnGotoSelectedObject, btnSlewToRAdec, BtnPlateSolveScopePos and lblLastObjectSelected. On load, the form loops over those five items and sets each one's Visible to globalSettings.ASCOMEnabled. The mount group is therefore glued to the tail of a long strip in a 1000-wide client area. The layer buttons probably push it toward the overflow or the right edge. The only thing separating two unrelated jobs, choosing what to draw and driving the mount, is a thin separator.

I could keep the single strip and just reorder items or right-align the mount group. That still leaves one crowded row, though, and still needs the per-item visibility loop. A second ToolStrip, toolStripScope, is cleaner. It holds the three buttons and the label, so the separator has no reason to exist and goes away. On load, the visibility rule collapses to a single toolStripScope.Visible = globalSettings.ASCOMEnabled. A hidden strip also gives its height back to the chart, so with ASCOM off the layout looks as it did before minus the dead space.

Layout depends on docking order. The form adds gbObjectImage, picAltAzChart, toolStripScope, toolStripLayers and panelTop, in that order. Docked controls added later are laid out first, so panelTop takes the top, then toolStripLayers, then toolStripScope under it. picAltAzChart, docked Fill, gets the rest. toolStripScope has to be added between picAltAzChart and toolStripLayers to land in that slot. The new strip gets TabIndex 2, which pushes picAltAzChart to 3. I also need to bracket it with SuspendLayout, and then ResumeLayout(false) and PerformLayout like toolStripLayers. The field declaration changes type from ToolStripSeparator to ToolStrip. The four moved items keep their own setup, names and event handlers. Only their parent changes, so the code that enables them or sets the label text should work unchanged.

Anything else that still names toolStripSeparatorScope will stop compiling, which makes it easy to find. The load code is the one place I know of, but a wider search is worth doing. I also want to confirm the strip keeps the default top dock so it stacks rather than floating. The NGC/IC naming fix going in alongside is a separate issue. It happens to matter for lblLastObjectSelected showing the right designation, because NGCorIC is now set when the catalogue is NGC or IC.

A test should open the chart with ASCOM on and check two things. toolStripScope must be visible and contain the goto, slew, plate-solve and label items. toolStripLayers must contain none of them. With ASCOM off, the whole scope strip must be hidden. The chart's bounds can also confirm that picAltAzChart starts below whichever strips are visible. The new chart test class can reach these private fields by reflection the same way it reaches gChartObjects.